In the data workbench, saving or clearing the default View, and the path that restores the previous configuration and reports unsaved changes, currently show their result as a notification. These messages should be shown the way other modal messages in the application are, so the user clearly sees the confirmation or the warning about unsaved changes instead of it being easy to miss.

In the button-handling branches I'm looking at, after re-enabling `IsSavingRuntimeStateEnabled` and calling `RefreshDefaultConfig` (with `true` in the clear case), the code sets `anInfo.NextOperation` to `ButtonOperation.Notify` and puts a translated text in `anInfo.Message`. The third branch does the same after putting `_dataWorkbench.InitialCnfg` back to `oldConfig` and storing the workbench in `View.Globals`, and it also sets `RescanAfterExecution`. With `Notify`, the host probably shows a transient notice. For a save confirmation, and especially for the `AlfaInfo.NotSavedChanges` text, that is too easy to overlook.

The fix I intend is to switch those three assignments to `ButtonOperation.Message`. I keep the message texts, the `RescanAfterExecution` flag and the config handling unchanged. I also need to check whether the enum or the code that dispatches `NextOperation` lives elsewhere. If `Message` isn't already handled there, it has to be defined and rendered. A test should assert that each of the three branches returns `NextOperation == Message` with the expected translated text.